A signed-in user who lacks the role or policy a page requires should see the AccessDenied page. At the moment, reaching such a page throws an error instead, because MudBlazor's providers end up registered twice. The denial page needs to render cleanly inside the app's normal layout.

Right now, when the NotAuthorized fragment of AuthorizeRouteView gets an authenticated context, it opens a LayoutView with LoginLayout and puts AccessDenied inside it. AuthorizeRouteView already wraps that fragment in the default layout. The default layout and LoginLayout probably both set up MudBlazor's providers, so the nesting adds them a second time and MudBlazor throws. The fix is to render AccessDenied directly and let it use the default layout it already gets. I keep the sequence number 22 and close the component right after. The other option is to move the providers out of one of the layouts, but that touches shared layout code, and LoginLayout probably still needs them for the login page itself.

The branch where the user is unauthenticated or the context is null stays the same: it still redirects to login. Other files may need a matching change, for example if AccessDenied assumes LoginLayout styling or still has a layout attribute of its own. That is worth checking. A test should pin two things. An authenticated user without the required role gets AccessDenied with no exception and with one set of MudBlazor providers. An anonymous user is still redirected to login.